The trap script no longer compiles against the current turn manager and creature APIs. It still checks the old adventuring game-mode name and the old creature status value. Traps need to build again, so that clicking to disarm them and killing monsters that trigger them work once more.

Trap still refers to TurnManager.GameModes.Adventuring in OnMouseUpAsButton and to Status.Good when it decides whether a damaged monster should die. The mode enum on the turn manager is now TurnManager.TurnModes, with Adventure as the exploring state. The creature status is now CreatureStatus, and the living value is Alive. Trap is probably one of several interactive objects still using stale names. Treasure, PlayerController, Door, MovingDoor, Staircase, Switch, Fountain, ItemPillar, ExitDoor and Clutter each compare against one of the old spellings (GameModes.Adventuring, ExploreMode.Step, GameMode.InitTurn), so they all move to the same TurnModes.Adventure check.

The kill condition keeps its meaning. The monster is killed with the 0.5 delay whenever its status is anything other than alive. The click guard is also unchanged in logic: not sprung, not disarmed, in adventure mode, not paused. It is worth confirming that CreatureStatus has no other "still standing" values that should be excluded here. A test should check that a monster dropped below zero HP by a trap gets killed, and that a trap cannot be clicked outside adventure mode.